The agreement checkbox on the sign-up screen is built through a generated type-inference helper, CreateMCheckbox_0, that lives in a __Blazor.…TypeInference namespace. The render code for this component should not depend on that helper. The checkbox should be written the way the rest of the file builds components: by opening the component directly and passing its parameters by name. Its behaviour must stay the same: dense, hidden details, two-way binding to agreePrivate, and the same agreement text with its links.

Right now the MCheckbox is produced by one call to __Blazor.Watermark.Razor.Components.SignUpContent.TypeInference.CreateMCheckbox_0. That call takes sequence numbers 75 to 80 paired with positional values: true, a StringBoolean true, agreePrivate, an inferred EventCallback, a value expression, and the ChildContent fragment. Nothing in the call says which value goes to which parameter. It also ties this file to a generated helper it probably should not rely on. Everywhere else the file calls OpenComponent and AddComponentParameter directly, as it does for MButton at sequence 83. The fix is to open MCheckbox<bool> explicitly at 74, keep the rest of the existing sequence numbers in order, and name each parameter: Dense, HideDetails, Value, ValueChanged, ValueExpression and ChildContent.

The generic argument has to be given explicitly as bool, because inference no longer happens. ValueChanged can be a plain EventCallback.Factory.Create<bool> that assigns agreePrivate. ValueExpression needs a cast to Expression<Func<bool>>, which probably means the file has to import System.Linq.Expressions if it does not already. The markup at 81 does not change. I must add CloseComponent after the ChildContent parameter so that the following markup at 82 and the MButton at 83 still render as siblings. A test should check three things: the checkbox renders with the agreement links, ticking it sets agreePrivate, and the button after it still appears.